The main form no longer builds against the updated shared libraries. The file command type enumeration has renamed members, and one ExplorerControls namespace it imports is gone. The drag-and-drop "copy here", "move here" and "copy folder tree here" menu items must keep working exactly as before under the new names. Separately, the tab strip's menu and commands should act on the tab the user actually clicked, even when that is not the selected tab. Acting on the wrong window's tab is confusing and can hit the wrong folder.

The form refers to LanlalorFileCommandTypeEnum.MoveFile, CopyFile and CopyDirectoryTree. The drag-drop paste path and its three menu handlers use them. The form also imports LANLALOR.ExplorerControls.ComboBoxEx. Elsewhere in the project the enum is being settled on Copy, Move, Delete, Kill and CopyFolderTree, and that namespace import is being dropped. So I map MoveFile to Move, CopyFile to Copy and CopyDirectoryTree to CopyFolderTree, and remove the stale using. This should be a pure rename. PasteDragDropTreeView still removes the source tree node only when the command is a move, the task result is not an error, and DragDropData.SourceTn is non-null. I keep that condition intact so a copy never deletes the source node. A failed move must also leave the node alone.

For the tabs, the commands probably resolve their target from the selected tab today. A right-click on a WinForms TabControl does not change the selection, so the context menu can act on a different window than the one under the cursor. I'd rather record where the mouse went down on tabCtrlWindows and let the menu and commands hit-test that point against the tab rectangles. Storing the raw point into _tabMouseDownPoint keeps the MouseDown handler trivial and defers the lookup to where it is needed. Forcing the selection on right-click would switch windows as a side effect. I still need to check that the field is declared, that the handler is wired in the designer, and that the consumers read the point. They also have to cope with a point that lands on no tab at all.

A test should confirm the build succeeds. "Move here" should drop the source node and "copy here" should keep it. Right-clicking an unselected tab should make its menu commands target that tab, not the active one.